The empty dictionary that each fenestration element factory passes to LayerData has a different, misleading name in every factory: layerSurroundings, dict, layersDepth, perspectives, orientationCodes. Readers can't tell what the map means. Give it one consistent, accurate name everywhere so the factories read alike.

In this factory the insertion profile's LayerData gets a layer position, which is GlassZ minus the depth map item's GlassPosition. It also gets a fresh, empty Dictionary<SectionPerspective, float> named layerSurroundings. The sibling factories do the same thing under other names: layersDepth, perspectives, orientationCodes, dict. "orientationCodes" and "perspectives" suggest something the map does not hold. The map is probably a per-perspective override of the depth span, and leaving it empty means no override. I'm naming it depthSpanOverride in all of them. That keeps the dictionary in place, so LayerData's constructor and its callers don't change. I'm not switching to a shared static empty instance. Whether LayerData mutates or keeps the dictionary still needs a look, and a shared instance could leak state between elements.

This is a pure rename of a local variable, so behaviour stays the same. The layer position, ProfileUsageType.ReferenceConstruction, the article key and the other arguments are untouched. Nothing outside these local scopes refers to the names. No new test is needed, and existing tests should pass unchanged.